In ReportProblem.SendReport, the assembled error-report text sits in a local variable named `task`. That name is misleading: the string is the user's problem report, not a task. It should be renamed so the code reads clearly. Behaviour must not change.

SendReport builds a single string from the description field, the email field, SystemInfo.operatingSystem, SystemInfo.deviceModel and a "Version: " label followed by Application.version. It passes that string to ApiManager.AddErrorReport along with the save-game data and success and failure callbacks. The local holding the string is called `task`, which suggests a job or Task and not report content. The related edits elsewhere (`stage`, `thiusText`, `multipleItem`) are the same kind of naming cleanup. I'm renaming it to `report`, which matches both the method name and AddErrorReport.

This is purely a rename. The concatenation order, the separators and the callbacks stay exactly as they are. The variable is local and used only in the AddErrorReport call, so nothing else needs to change. A quick check that the project compiles and that a submitted report still shows the result panel is enough. No behavioural test needs to change.